The copy dialog's difficulty buttons do not behave as their names suggest. Pressing the button for a difficulty overwrites the difficulty being edited rather than the named one, and the "copy" only makes the two difficulties point at the same note data. Any later edit to either chart, such as changing a note's speed, silently changes the other as well. Pressing the button for a difficulty should make that difficulty an independent copy of the chart currently being edited, so that either chart can then be edited without touching the other.

Each of ChangeEasy, ChangeNormal, ChangeHard and ChangeMaster switches on the `difficulty` field and, for each of the other three difficulties, assigns list fields on gameManager. The assignment runs the wrong way. In ChangeEasy with difficulty 2, for example, normalNotes is set to easyNotes, so the current difficulty is overwritten instead of the one in the method name. It also only copies references. The comment in that case says so: both difficulties share the same lists until one of them is replaced. The notes are a list of lists of float lists and the speeds a list of float lists. Editing inside one, which is what typing a speed does, changes the other.

So there are two things to fix in every case. The named difficulty becomes the target: ChangeEasy writes easyNotes and easyNotesSpeed from whichever difficulty `difficulty` selects, and the other three methods follow the same pattern. The value written must also be an independent copy at every level. A `new List<>(source)` or a single ConvertAll is not enough, because the outer list would be new while the inner lists, the ones that actually get edited, would still be shared. For notes I nest ConvertAll twice, ending in `new List<float>(y)`. For speeds one ConvertAll with `new List<float>(x)` reaches the float lists. Floats are value types, so at that point nothing is shared. I prefer this to a serialization round-trip or a generic deep-clone helper because the nesting is fixed and known, it needs no extra dependency, and it stays readable in place. The stale comment in the first case goes, replaced by one saying the lists are copied, not shared.

Each switch already omits the case for its own difficulty (ChangeEasy has no case 1, and so on), so copying a chart onto itself cannot happen. Any `difficulty` value outside the listed cases still does nothing. One behaviour does change. Before, a null source list would simply be assigned; now ConvertAll on a null source, or on a null inner list, throws. I probably need to check whether these lists can ever be null when the dialog is open, for instance on a freshly created chart. If they are always initialised, this is fine.

Old data is replaced, not merged: the target's previous lists are dropped whole, as before. Since the target is now a fresh object, anything elsewhere that cached a reference to the old target list would keep pointing at stale data. That probably deserves a quick look at how the editor redraws after the dialog closes.

The existing test asserts Assert.Same between normalNotes and easyNotes and between their speed lists. That pins down the sharing bug itself, so it has to go. I will check values instead. The normal notes hold the single expected entry of 1, 4, 0, 1, and the speeds hold 0, 4, 0, 1. The drawn note count after closing the dialog also has to be updated to match the new behaviour.

Most important, the test should prove independence. After the copy it switches to Normal, types a new NotesSpeed value, and asserts that easyNotesSpeed still holds its original 0, 4, 0, 1. This is what failed before and what any regression back to reference sharing would break again. The clear case for hard notes stays as it is and still expects an empty list.